The check for whether one version string is newer than another gives wrong answers. A higher major or minor version is only treated as newer when its patch number is also higher, so 2.0.0 is not seen as newer than 1.0.5. The comparison should follow normal major, minor, patch ordering so that update decisions are correct.

Right now the method parses both strings with GetVersionArrayFromString and builds firstIsNewer from major and minor, using >= on minor when the majors match. It then returns firstIsNewer && patchNewer, so the patch component always has to be strictly greater. That rejects 2.0.0 against 1.0.5 and 1.3.0 against 1.2.9. It accepts 1.2.4 against 1.2.3, but only because minor uses >=. That same >= does not let 1.2.5 win over 1.3.1 when the major is equal, since 2 >= 3 fails. The result is an incoherent mix.

I'm replacing it with a lexicographic comparison. First version wins if its major is greater. Otherwise it wins if the majors are equal and its minor is greater. Otherwise it wins if both major and minor are equal and its patch is greater. Minor becomes strict >. Equal versions return false, the same as today, because patchNewer stays strict.

Tests should cover:
- a newer major with a lower patch
- a newer minor with a lower patch
- an older minor with a higher patch
- a patch-only bump
- identical versions